ReadProviders in the ADO server builds each provider from numbered entries in the settings file. It runs everything through a single scratch variable named `s`. That one variable holds the key name on one line and the value read back on the next, and the short name gives a reader no hint of either. The result is hard to review when someone adds or audits a provider setting. I want the loop to read clearly, with a descriptive name for what it holds. The INI keys, defaults and resulting provider fields must stay exactly as they are.

ReadProviders declares one local string, `s`, and uses it for every numbered entry. For each index it sets `s` to a key such as "Provider" plus the one-based number and asks GetString for that key. It then reassigns `s` to the returned value and checks its Length to decide whether to skip the slot. The Version and PublicKeyToken entries work the same way, with `s` holding the key first and then the value that gets appended to provider.assembly. Every other field except AssemblyDir (SaveMSec, Assembly, ConnectionClass, the delimiter and type strings, and the Enable and SingleConnection flags) reuses `s` only for the key name passed to GetString or GetInt.

Nothing here is functionally wrong. The trouble is readability. A one-letter name that switches between meaning "key" and "value" forces a reader to trace each assignment to know which it holds. That matters most in the three places where the value is tested and used, the Provider name and the two assembly display-name parts. I'm renaming it to `setting`, which fits both roles reasonably well, since each is an INI setting's name or contents. The same kind of rename is going into the connection-string builder, where `conn` becomes a fuller name, and the store-and-forward code, where `temp_path` gets one. Using a consistent style across those files is the point.

I could split the variable into a key name and a value, or inline the key expressions straight into the GetString and GetInt calls. Both would read better still. But they change the shape of about twenty statements at once and make the edit harder to check against the current behaviour. A pure rename keeps every line's structure the same, so review reduces to confirming that each old `s` now reads `setting` and nothing else moved. A deeper restructuring can come later if it's wanted.

The edge cases are the spots where the value flows back out. The "continue" on an empty Provider entry has to keep testing the returned string, not the key. The Version and PublicKeyToken appends must still use the returned value, and must still be guarded by `setting.Length > 0`. The existing comment notes that GetString turns a null default into an empty string, so no null check is needed. That stays true, because only the name changes. The provider is still constructed from the Provider value, and the index arithmetic `(i + 1).ToString()` is untouched. The comment about clearing before a reread, and the one about add order determining GetProvider's lookup order, stay as they are.

Apart from the declaration and every use inside the loop, nothing else in this file needs to change. I should still search the rest of ReadProviders for any other use of `s`, for example between the declaration and the loop, where default-provider values might be read. Any use left behind would break the build, so a compile will catch it rather than letting it slip through silently.

A test should pin down that behaviour is identical. Given an INI with two providers, where one sets Version and PublicKeyToken and the other leaves them blank and also leaves a numbered Provider slot empty, the resulting list should have the same names, order and assembly strings as before. Overridden fields should take their values, and omitted fields should fall back to the default provider. The empty slot should be skipped, and the boolean flags should map values above zero to true.